The regions view and the field view both mark every start on the map as a small white dot, and each carries its own copy of the drawing loop. The two copies already differ in form: one uses braced nested loops, the other a terse one-liner. Any later change to how starts are marked, such as size, colour or the north-up flip, has to be made twice and may drift. Both views should draw starts identically from one shared piece of code, and the pictures should come out exactly as they do now.

Today the regions view, after naming each land, walks map.Spawns. For each start it turns the fixed-point X and Z into picture cells by dividing by step, with Z flipped so north is up the same way Place does it. It then paints a disk over the offsets from -2 to 2 on each axis, keeping cells where dx*dx + dy*dy <= 5. Cells with x or z outside 0..pw-1 or 0..ph-1 are skipped, and the kept ones get R, G and B set to 255 with alpha left alone. The field view in the other file does the same arithmetic with the same bounds test and the same radius, only written inline with a per-channel loop.

I'll pull the loop into one static helper on LevelTool that takes the picture, the map and the step. It reads pw and ph from the picture's Width and Height, not from the caller's locals. That only works if those match the pw and ph each view uses now, which they should, since both views index Rgba with pw as the row stride. It's still worth checking where each picture is built. Both call sites then shrink to a single line.

Since LevelTool is partial, the helper is visible from both files. I'm keeping the existing comment about the flip and the radius √5 disk next to the code it describes. Clipping at the picture edges stays as it is, so starts near a border still draw a partial dot. Alpha stays untouched in both views. That matches the field view, which wrote only channels 0 to 2.

A test should render both views for a level whose starts sit in the interior and near the corners. It should confirm that the white disks land on the same pixels as before and that alpha at those pixels is unchanged.